In two places in the ESTW drawing code, a Graphics object is created only to build a transformation matrix, and it is never released. This leaks GDI handles on every call and can eventually exhaust resources during long sessions. Release it once the matrix has been obtained.

In both methods, a Graphics object `gr` is set up, then `RotateTransform(RotationAngle)` and `ScaleTransform(ScaleFactor, ScaleFactor)` are applied to it. After that, `gr.Transform` is read into a Matrix `m`, which then converts object coordinates into device coordinates through `TransformPoints`. Once `m` exists, `gr` is never used again. It is also never disposed, so each call leaves an undisposed GDI+ object until the finalizer runs. If these methods run often, for example during repaints or hit testing, handles can pile up.

The `Transform` property getter returns a new Matrix, so `m` does not depend on `gr` staying alive. That means I can call `gr.Dispose()` right after reading `m`. A `using` block would also guard against exceptions, but it would mean restructuring code I can't fully see, so I'll add a direct `Dispose()` at each of the two sites. Whoever owns `m` may also need to dispose it; I still need to check that.